The edge-detection photo processor gives results that depend on scan order. In its second pass, pixels that have already been whitened change the neighbour counts of the pixels processed after them. Each pixel should be judged only against the result of the first pass, so the output is consistent and has no direction bias.

After the first pass fills dstArray, the second loop walks rows and columns. For each pixel it collects its left, right, top and bottom neighbours into values and counts them into dCount. Depending on that count, it may then write back into dstArray. The neighbours are read from that same dstArray, so the left and upper neighbours have usually been updated already in this pass, while the right and lower ones have not. The result leans toward the top-left and changes if the loop order changes.

I'll take a snapshot of dstArray with Clone() before the second loop and read neighbours from that snapshot, while writes still go to dstArray. A clone costs one extra array allocation, and the image is probably small enough that this is fine. The bounds checks on i and j stay the same, so edge pixels still get fewer neighbours. A test should build a small pattern where in-place updates would cascade and check that the output is symmetric or does not depend on scan order.